Every test class that drives the programs' windows carries its own copy of a message-pumping wait helper. Some copies are identical, and others differ in loop counts and sleep intervals. I want one shared wait that all test classes use, so that the polling behaviour is consistent and only has to be fixed in one place.

In PowerMeterTests there is a private Wait(paramDone, paramMs). It loops until the condition holds or the deadline passes, calling Application.DoEvents and sleeping 20 ms on each pass, and then returns the condition. ScopeTests, SWRMeterTests and the data-table tests hold the same body. Three other classes have WaitFor variants that count iterations instead: 300×10 ms, 1500×20 ms and 300×10 ms. I plan to move the deadline-based version into one internal static class. Each file will bring it in with a using static, so existing calls to Wait(...) compile without edits, and System.Threading is no longer needed locally.

I keep the WaitFor names as one-line wrappers because their callers pass only a condition. They map to 3000 ms or 30000 ms, which matches the old iteration counts times the sleep. The catch is that the sleep becomes 20 ms where it used to be 10, so polling gets coarser. That is harmless for these conditions. Existing tests should still pass, and timeouts should fire at the same wall-clock limits.